The attack action state no longer builds against the consolidated entity base class. It still uses the old upper-case animation names (ATTACK, RUN), while the shared AnimationType enum now spells its members Idle, Prowl, Run, Attack and Death. Callers should use the shared names so every project agrees on one animation vocabulary and frame-table indexing stays consistent.

The attack state adds the frame time in milliseconds to LastAttackDelta. It checks whether the caller is in the attack animation, and the comment says damage lands once per animation after 1000 ms, with AttackDidDamage blocking repeats. Once LastAttackDelta passes AttackSpeedMS, it resets the delta. If the caller is running, it deals damage to the kill target's avatar at once. Otherwise it switches to the attack animation and clears AttackDidDamage. In either case it triggers the attack sound. Every reference goes through EntityBase.AnimationType.ATTACK or RUN, and neither name exists on the new enum, so the file fails to compile. Other projects had their own spellings too, such as Walking, Attacking and Dying. Those are being moved onto the same five members.

I am only renaming here: ATTACK becomes Attack and RUN becomes Run. No branch or timing value changes. I am not adding aliases or a second enum to keep the old names. The enum doc says each value is also an index into the frame tables, so a second set of names would risk two orderings drifting apart. Other upper-case uses in the project probably still need a look. A test should check that when the timer elapses and the caller is not running, CurrentAnimation becomes Attack, AttackDidDamage is false, and TriggerSound receives Attack.